Setting properties on the GUI view models is slower than it should be. Each time a value such as IsSelected, Result, IsExecuted or one of the result-status flags changes, the change notification first builds a lambda expression just to work out the property's name. The notifications should name their properties directly, with the same names and the same firing behaviour as today, so bindings keep working.

In this view model each setter checks whether the value differs, stores it, and then calls OnPropertyChanged(GetPropertyName(() => IsSelected)) and the like. Each such call creates an expression tree and walks it only to read a member name that is fixed when the code is compiled. These setters may run often as step results and status flags update, so the allocation and the reflection-style work add up. The sibling view models do the same thing, both for notifications and for TypeDescriptor.MapProperty registrations, so I want to treat them all the same way rather than fix one class.

I will pass plain string literals, for example "IsResultStatusWarning", because the call site then costs nothing. nameof would keep compile-time checking, and CallerMemberName would avoid repeating the name at all. But CallerMemberName would mean changing OnPropertyChanged's signature, and I want one consistent literal-string form across these files. The risk is a misspelt name, which breaks a binding without any error, so every string has to match its property exactly, including casing. The guard that skips notification when the value is unchanged stays as it is. A test should set each property and check that PropertyChanged fires once with exactly the property's name, and that it does not fire when the same value is assigned again. Once every call site is converted, GetPropertyName probably has no callers left, and I should check that before deciding whether to remove it.